The ToHexStringRGB extension on Color packs its whole format call, with three clamp-scale-round channel expressions, onto one very long line that is hard to read and review. It should be easier to read, and its output must stay exactly the same.

Right now ToHexStringRGB builds a six-character uppercase hex string with one string.Format call. Each of r, g and b is clamped to [0,1] with Mathf.Clamp01, multiplied by 255, has 0.5f added and is cast to int, so it rounds to the nearest byte value. All of that sits on one line, and it is hard to check that the three channels are treated the same way. I plan to put each channel argument on its own line so the three expressions line up and can be compared at a glance. I'll keep the format string "{0:X2}{1:X2}{2:X2}" and the arithmetic exactly as they are.

I'm choosing not to pull the channel conversion into a helper. That would add a new name and could shift behaviour, and all I want here is better layout. Alpha stays excluded as before. Because behaviour does not change, nothing else should need updating. A test can still check the edges: black gives "000000", white gives "FFFFFF", values above 1 or below 0 clamp, and a channel at 0.5 rounds to 0x80.